Exporting thumbnails for a batch of DWG files leaks memory and GDI handles. Each Bitmap the thumbnail provider returns for a drawing is saved as a .bmp beside it and never released. With 2000×1500 images, a large folder can exhaust resources mid-run. Each thumbnail should be freed once it is saved.

Right now the loop over dwgFiles.GetFilenames() asks WindowsThumbnailProvider.GetThumbnail for a 2000 by 1500 Bitmap per drawing. It saves that with Path.ChangeExtension(dwg, "bmp") and then drops the reference. The Bitmap holds unmanaged GDI+ memory and a handle, so nothing is freed until the finalizer happens to run. Across many drawings, those full-size images pile up. I'll wrap each thumbnail in a using block around the Save call. That disposes it at the end of every iteration, and also when Save throws, which a manual Dispose call after Save would miss.

The same leak of undisposed Bitmap and Graphics objects shows up in the screen-capture code elsewhere, and that is being handled alongside this. A test can't easily watch the handle count. The most it can probably confirm is that a .bmp still appears next to each drawing and that it opens as a valid image after disposal.